The asset tests still carry journey codes ("J21", "J22") in their method names and in the file header comment. These codes mean nothing to a reader. The tests should be named and described only by the behaviour they check, so the test list reads clearly.

Each test method in AssetTests starts with a journey code, as in J21_TypesListAssetsRefreshAndComingBackReloadsTypes and J22_MovingAnAssetNeedsALocationAndSavesCustomerJobAndLocation. The header comment uses the same codes. The rest of each name already says what the test checks, so the prefix adds nothing. It probably refers to a numbering scheme that readers of the tests don't have. I'm dropping the prefix from both names and from the comment, and leaving the bodies alone: they still use AppRun and SignIn as before.

I'm not keeping the code in a trait or attribute, because nothing here needs it. Since only this test file changes, I'll check the others for the same pattern so the naming stays consistent. I also need to see whether any test filter, script or doc matches on the old J-prefixed names. xUnit finds tests through [Fact], so renaming them doesn't affect discovery. No new test is needed, because the behaviour under test is unchanged.